The COM collection wrapper in WAVEAndSoftphoneLib can be enumerated and appended to, but it gives managed callers no way to read a single entry by position or to ask how many entries it holds. They have to walk the whole enumerator to find one item or count them. The collection should expose indexed read access and a count, matching the usual COM collection convention, including its one-based indexing.

Today the collection interface and its class wrapper declare only GetEnumerator, bound to DispId(-4) through EnumeratorToEnumVariantMarshaler, and Add at DispId(2). DispIds 0 and 1 are unused, which fits the standard COM collection layout: an Item-style default member at 0 and Count at 1. So I plan to declare a read-only default indexer taking an int and returning object marshalled as a VARIANT (UnmanagedType.Struct) at DispId(0), and a read-only int Count at DispId(1). These go on both the interface, where the indexer shadows nothing but sits next to the "new" GetEnumerator, and the class, as virtual extern InternalCall members, so that they route to the COM object the same way the existing members do. I considered a named Item method instead of an indexer. The DispId(0) default-member convention maps naturally to a C# indexer, though, so an indexer reads better from C#.

Indexing follows COM and is one-based. I will document that on the interface member, because callers coming from .NET will assume zero. What happens at index 0 or past Count depends on the server, which probably returns an error HRESULT that surfaces as a COMException. If the vtable order on the interface matters, it needs a check against the server's type library. Tests should confirm that Count matches the number of Add calls, that this[1] returns the first added value, and that an out-of-range index throws.